The database helper methods leak resources when a query fails. If preparing a command, filling a DataSet, or running a scalar inside a transaction throws, the connection can stay open and the transaction is left uncommitted and undisposed. Failures should release the connection (unless the caller asked to keep it open) and roll back the transaction, while the original exception still propagates.

In the reader method, cmdObj.Prepare() runs before the existing try block. A prepare failure, such as bad SQL, therefore skips whatever cleanup that block does. Prepare still has to come after the connection is attached and opened, as the comment says. So I keep its position in the sequence and only move it inside the try. In the DataSet method, daObj.Fill is unguarded, so a failing fill never reaches connObj.Close(). A try/finally that closes the connection when leaveConnOpen is false fixes that and keeps the success path the same.

The scalar method is the more delicate one. If ExecuteScalar or Commit throws, the transaction is never rolled back or disposed, and the connection stays open. I'll add a catch that attempts Rollback and then, in an inner finally, disposes the transaction and closes the connection when leaveConnOpen is false. The inner finally matters because Rollback can itself throw on a broken connection. A bare throw then rethrows the original error. I use catch rather than finally so the normal path keeps its existing dispose-and-close sequence without running it twice. Tests should check that the connection state is closed after a failing query when leaveConnOpen is false, and open when it is true. They should also check that a failed scalar leaves no committed changes and surfaces the original exception.